CompetitionVehicleWindow still uses the old transport-mode names Bus, Train and Plane when it switches on a vehicle's TravelType. The project now names the modes Road, Rail and Air everywhere else. The window should use those names too, so it builds and keeps showing the right icon and road-closing option.

Right now the window picks its header sprite by matching Vehicle.TravelType against TravelType.Bus, Train and Plane. It also shows uiCloseRoad for every vehicle that is not a Plane. The shared TravelType enum is moving to a single set of names: Road, Rail and Air. Other views like VehicleWindow, VehicleView, HUD and ManagersPanel are being moved to that set at the same time. The old members probably no longer exist, so this file would stop compiling until it follows along.

The meaning stays the same: Road maps to busIcon, Rail to trainIcon and Air to planeIcon. The close-road button stays hidden only for air vehicles, because a road or track can be closed but an air route can't. I'm only renaming here, not adding a default case or changing the logic. A quick check should confirm three things: a competitor's road, rail and air vehicle each open with the correct icon, and the close-road control is hidden only for the air one.